The craft-dot renderer works out the dot's energy lazily, behind a NaN sentinel checked on every draw. It is a constant, so this per-frame check and the mutable static are noise. It should be fixed once, with no first-draw special case.

Right now s_dotEnergy is a mutable static that starts out as double.NaN. The draw path tests double.IsNaN on every call and fills it from CommandCameraMarker.DotEnergy() the first time through, after CraftGain and LastCraftGain are done. The value never changes after that. The NaN is only acting as an "unset" flag, so readers have to check that nothing else writes the field, and the scaling factor k quietly depends on the first draw having run. I'll make it a static readonly field set from DotEnergy() in its initializer and drop the lazy branch.

One edge case: the value is now computed when the type's statics are initialized, not at first draw. So DotEnergy() has to be pure math that doesn't need engine state or a loaded shader. That is probably true, but I still need to check it. A test should confirm that k comes out the same as before for a given gain, twinkle, dotPx and size, so the dot's brightness is unchanged.